In the method that lists a vendor's outsourced files for a date range and search string, the result variable is named `qUsers` even though it holds file records, not users. That misleads anyone reading or maintaining the method. Rename it so the name matches what it holds, with no change in behaviour.

The method queries `db.OutSourceds` filtered by `DtStart`/`DtEnd`, `VendorID` and `FileName.Contains(SearchStr)`. It projects each row into an anonymous object with `TaskID`, `Date`, names such as `QC`, and `Status`. It materialises the result with `ToList()` and returns it. The local holding that list is called `qUsers`. Next to it sits `qUser`, which really is a user query over `db.Users`. With the two names so close, it is easy to mix up which one is the file list.

I'll rename only the returned local to `lstFiles`, in both its declaration and the `return`. Renaming `qUser` as well, or splitting the query, would widen the edit for no gain. The filter, projection and return type stay untouched, so callers see the same data. Because this is a local, nothing outside the method refers to it. A test only needs to confirm the same files come back for a given vendor, date range and search string.